The way a production row is turned into shipment pool pieces has no test coverage. A weighed row should become one piece per tray weighing only when those weighings still add up to the row's quantity. If the quantity was edited by hand, or the row is counted rather than weighed, it should become a single piece of the full quantity. Every piece must carry the document number and lot, and the first piece's id must be the row id plus "-1".

The test window driver is also unreliable. When a step's dialog closes while the code that opened it is still running, the driver can fire the next step too early or against the wrong window. Both need to be dependable so regressions in the start-production flow get caught.

The pool split lives in the private static `HavuzParcalari` on `UretimeBaslaForm`, so I reach it through reflection with the row, a document number and a lot. The test should pin three cases. First, a weighed row whose weighings 2.5 and 3.1 match the quantity 5.6 keeps them as two pieces. Second, the same weighings with the quantity changed to 6 collapse to one piece of 6. Third, a counted row whose weighings 3 and 4 add up to its quantity still yields one piece of its quantity. Every piece should carry ("URT-1", "L1"), and the first id should be `satir.Id + "-1"`. Attribute arguments can't be decimals, so the quantity comes in as a double and is cast. Weighings come as a space-separated string, parsed with InvariantCulture so the machine's locale can't change the result. The output is formatted the same way.

In the driver, `Sur` polls every 50 ms. It takes the last visible open form, and if its type name (or name plus text) matches the head of the queue, it dequeues the step and BeginInvokes it on that form. The flaw is timing. A step may open a modal window, and that window can close while the code that opened it is still running. The driver sees the underlying form as the top one and can start the next step before the previous one has finished, so the two steps interleave.

Instead of tuning intervals or adding sleeps, I count how many steps are running. The counter goes up before the step runs and down in a finally block. A step runs while its own window is open, so in a steady state the running steps should not outnumber the open forms beyond the first. When `suren` exceeds `Application.OpenForms.Count - 1`, some step's window has closed while its code is still going, and the tick just returns. The finally block keeps the counter right even when a step throws.

With that guard, I drop the visibility filter and take plain `Last()`, because the wait already handles the state the filter was probably working around. The null check can go as well. With zero open forms the guard is always true, since `suren` is never below zero, so `Last()` is never called on an empty collection. The existing `Bekle` on an empty queue plus `bitti()` stays as it is.